The WPF project's view-models still live under the old MilaVik root namespace and import names from it. They need to move to the ETRIMP_IntegrationPlatWPF root namespace so that they match the rest of the application and build against the renamed model and common-parameter types.

ForeignTradeAgencyViewModel is declared in MilaVik.ViewModel.CheckData. It derives from CheckDataBase, which it gets through using MilaVik.Model. It also imports the statics of MilaVik.CommonParamString, plus TP_TransferWPF and ETRIMP_ControlLibrary.DataBridge. Its sibling partials and the other view-models are all moving to ETRIMP_IntegrationPlatWPF.*. If this file stays behind, its part of the partial class splits off from the others and CheckDataBase no longer resolves. So I am moving it to ETRIMP_IntegrationPlatWPF.ViewModel.CheckData and pointing the Model and CommonParamString imports at the new root. I am also dropping the TP_TransferWPF and DataBridge usings, which this file probably no longer uses.

I am keeping the edit to namespaces and usings and leaving the class body alone. The one thing to check is whether anything in the body depended on the dropped usings. A successful build, with all the ForeignTradeAgencyViewModel partials merging into one type, is the real test. I also still need to check XAML and any remaining references to the old namespace.